The realm job tests give the new player a dragon egg, its shards, roast boars, relics and dragonstones by writing them straight into the server's seed city before boot. No player can reach that state that way. Some of the seeded amounts match no reward, so the tests can pass on setups that play never produces. They also skip the quest, store, adventure and chest paths that really deliver these things. The tests should get every egg, shard, item and stone the way a player does, by collecting, buying, adventuring and opening chests, and still check the same dragon, equipment and march behaviour.

Right now the helper WithEgg(int shards) builds a session and edits session.Server.State.Seed["city"] before the game boots. It writes an Emberwing user_heroes entry with the requested shard count and user_items with five ROAST_BOAR and one each of EMBER_CLAW and the next relic. Each test then calls BootToCity itself. The dragonstone test does the same for user_equipment, with two stones, one at 120 experience against 100 required. None of this goes through server logic. The counts (30, 10, 3 shards) are arbitrary, and the client never sees the deliveries a player would trigger.

The shared session helper now offers two play-driven steps. One collects the first feat, quest 1, whose reward unlocks hero 1 as an egg with the ten shards that hatch it. The other buys the store's "bundle.dragon" for jewels, which brings twenty more shards, five roast boars, the hatchling's relics and a Stone of Study. I'll rebuild WithEgg on top of these. It takes an optional hoard flag, boots to the city itself, collects the first feat and buys the hoard only when asked. Callers drop their own BootToCity. Tests that only need a hatchable dragon use WithEgg(). The hatch-feed-rank test and the relics test use the hoard: the first needs the extra shards and food, the second needs the relics. I prefer this to keeping the seeding with corrected numbers, because the point is that the state must be reachable, and going through the real paths also exercises them.

The too-few-shards test is the awkward case. The first feat alone gives enough to hatch, so it can't be used. Instead I'll have the test wait for city quest 302, the road adventure, in DurationQuestStore, start it, and wait until it shows as started. Then, under the server-state lock, I'll set its completion_date to ServerState.Now so its hour counts as passed, and collect it. It should bring five shards, and I'll wait for Dragon()?.shards == 5 before trying to hatch and expecting a "shards" failure. Setting the date only moves time forward. It doesn't invent any goods.

The dragonstone test needs two stones. After boot it buys the hoard for the Stone of Study. It then starts unlocking chest 1 of the new player and waits for chest 1 to show up among the ChestStore's unlockings. It speeds the unlock up with PointsManager.BuyUnlockingSpeedup, waits until the chest is COLLECTABLE, collects it, and waits for userEquipment.Count == 2. Stone 1 no longer starts with surplus experience, so after crafting to level 2 its experience should be 0, not 20. I'll change that assertion to match. I should check that chest 1 really holds a Stone of Building and that the ids come out as 1 and 2 in the order the rest of the test expects.

Everything now waits with RunUntil and bounded timeouts. The helpers throw with a clear message when the egg, the product or the purchase never arrives, so a broken reward path fails loudly instead of timing out somewhere unrelated. The UI tests change the same way: their defence and spire setups stop seeding JSON, the spire's stops rebooting with a startup notice, and the defence setup collects the first feat while the spire's uses the same two steps.

The tests should pin down that the first feat alone hatches a dragon, that the hoard's shards, food and relics are enough for the ranking and tier-up flows, and that five shards from the adventure are refused. They should also check that stones from real rewards craft and dispel as before, with the experience that is left after a craft asserted exactly.